The Bell enemy (and the locust enemies) only scan the first connectedPlayersAmount + 1 player slots when looking for targets. After a lower-slot player leaves, anyone in a higher slot is never seen. Also, once the Bell has a cached target, it keeps it while that player is in range even if they die. It then keeps ringing at a dead player. Players in any slot should be found, and a target that stops being targetable should be let go.

Right now the target search caps checkCount at Mathf.Min(scripts.Length, connectedPlayersAmount + 1). That assumes connected players fill the lowest slots. They don't: when someone in slot 1 leaves, the player in slot 2 stays where they are, and with one other player connected the loop stops before reaching them. I'll scan every slot in allPlayerScripts. Each entry still goes through the per-player checks, so empty or disconnected slots should be filtered there, though I want to confirm PlayerIsTargetable rejects them. The locust base has the same cap, so I'm changing it the same way.

The cached-target fast path only re-checks distance: vision range from the eye, or close awareness when not crouching. A dead player standing still passes that check until the perception timer runs out. I'll also drop the cached target when PlayerIsTargetable(cachedTarget, false, false, true) fails, which uses the same flags as the full search, probably. For tests, I'll put the local player in slot 2 with connectedPlayersAmount = 1. The Bell should still ring at that player, and after they die it should stop ringing once its timers run out. The locust should still target a player in that slot.